When a production phase is activated, the requisition order it creates shows a wrong total. Each item adds the running sum of all earlier items rather than its own value, so orders with several inputs are overvalued. Concluding a phase also fails to read the cost centre for the internal entry note. Both should work correctly.

In the routine that builds the requisition order, `vrTotal` grows with each input's `QuantidadeConsumidaPrevista * Produto.CustoMedio`, and that running total is then added into `vrMerc` on every pass. With three items, the first is counted three times and the second twice, so `ped.Valor` is inflated. With one item the bug stays hidden. Each item already carries its own `item.Valor`, set further down in the loop, and that is probably what the order header should total. So I drop `vrTotal` and sum `item.Valor` into `vrMerc`. This keeps the header and the items consistent, rather than repeating a cost calculation that could differ from them. The existing truncation to two decimals stays.

For the entry note, `nota.Agente` is cast to `CCusto` and read by `CCustoDAL.Ler`, but its code is never set. `Ler` probably finds nothing, or the wrong row. I set `nota.Agente.Codigo` from `faseReferenciada.CodCCusto` before the read. A test should create an order with two or more inputs and check that the total equals the sum of the item values. It should also conclude a phase with an EI form and check that the note is created under the phase's cost centre.